The scope's fast acquisition does not work end to end. When a poll cycle reports READY, polling stops at once, so the fast scope never gets the cycle in which it fetches the drive's record and asks for STOPPED, and the captured data stays empty. Stopping while a cycle is handing states to the screen can also hang the UI thread. When the drive refuses a start, the reason is lost. The wanted outcome is that both slow and fast acquisitions complete and show their traces, that stopping never freezes the screen, and that a refused start leaves its reason on the acquisition.

Today the poll callback ends polling as soon as the asked state is READY or STOPPED: it clears pollTimer and finishes. That suits the slow scope. The fast scope, though, needs one more GetDataServiceId cycle after READY, because that is when it reads the drive's record and asks for STOPPED. My plan is to note whether the acquisition was already in READY before the cycle runs. Polling then stops on READY only when it was READY on entry, and on STOPPED always. A slow scope that keeps answering READY still stops, one cycle later. When the acquisition is null, ready is false.

The stop path takes cycleLock with a plain lock. A running cycle may be passing states to the screen on the UI thread and waiting on its message loop, so I switch to Monitor.TryEnter with a 20 ms timeout. I pump Application.DoEvents between tries and release the lock in a finally. When the start service returns false, I store the second result element, if there is one, as acquisition.Status. The scope test becomes a theory over Slow and Fast and should show that Run ends and the trace holds data for both types.